In the mapper that converts between plot visits and plot measurements, every lambda that relinks child records to their parent uses the parameter name `sfa`. That name only fits the site feature assessments, where it was presumably first written and then copied. On small tree tallies, stump tallies, vegetative layer summaries, vegetative plot/sample items and coarse woody debris pieces it misleads readers and makes copy-paste mistakes harder to spot. Each lambda's parameter should be named after the item it actually iterates over. Behaviour must stay exactly the same.

The mapper works in two directions. When going from the transferred record to the domain, it maps each child collection onto the plot measurement. It then walks each collection with ForEach and sets PlotMeasurementId to plotMeasurement.Id. In DomainToDataTransfer it does the opposite: it maps the domain collections to dto types and stamps each child with plotVisit.VriSampleMeasurementGuid. Those steps are correct. What is wrong is the naming. The lambda parameter is `sfa` in the site feature assessment loop, where it makes sense, and also in the loops for SmallTreeTallies, StumpTallies, VegetativeLayerSummaries, VegetativePlotItems, CoarseWoodyDebrisPieces and VegetativeSampleItems, where it does not.

The cause is almost certainly copy-paste from the first block. It matters more than it looks. When every loop reads `sfa => sfa.PlotMeasurementId = ...`, a reviewer cannot tell by reading whether a line was adapted to its collection or copied by mistake. A wrong collection on the left, or a wrong foreign key on the right, would look just like the surrounding lines.

I will rename each parameter to match its element type. Small tree tallies get `stt`, and `sfa` stays on the site feature assessments. Stump tallies get `stumpTally` on both sides of the mapping. Layer summaries get `summary`. Domain plot items get `plotItem`, the exchanged sample items get `sampleItem`, and debris pieces get `cwd`. For the vegetative items the domain calls them plot items and the dto calls them sample items, so the two names differ on purpose. That matches the existing comment about the name change between the two sides.

I considered pulling the repeated relink into one helper that takes a collection and a parent key. I decided against it. The two directions set different properties (PlotMeasurementId versus VriSampleMeasurementGuid) on different types. A generic helper would need a setter delegate anyway, which just moves the lambda elsewhere. It would also turn a rename into a structural change. Here I want the smallest edit that makes the code read honestly.

Lambda parameter names are local to each expression, so renaming them cannot change what binds to what. The assignments, target properties and parent values all stay the same. The ShrubTallies block and the other blocks I am not touching keep their current form. Those blocks may have the same naming problem, and that needs a separate look. The StumpTallies mapping in DomainToDataTransfer sits inside a conditional block. I am only renaming inside it, so when it runs stays as it is. Since this is one file and only local names change, nothing outside the file has to follow.

The change should not alter behaviour, so existing mapping tests ought to keep passing. If coverage is thin, a useful test maps a plot visit with one item in each child collection. It would check that every child's PlotMeasurementId equals the new measurement's Id. A second test maps back and checks that every dto child carries the parent's VriSampleMeasurementGuid and not some internal Id. That is the link the exchanged records rely on.